Each play test gets a save file of its own, but nothing removes it afterwards. Leftover saves pile up and can leak state into later runs. Tests that touch the shared game and save state can also run in parallel. Each test should start clean and leave nothing behind.

Play.Start boots the game the way the host does, using a save file that belongs to the test. Nothing deletes that file once the test finishes. Stale saves probably stay on disk and could change how a later run behaves, for example whether the builder opens empty. I could put cleanup into each test, or into a helper that every test calls, but that depends on every author remembering it. An assembly-level xUnit BeforeAfterTestAttribute runs After for every test in the assembly, so I'm adding a nested RemoveSaveAttribute in Play that deletes PlayerPrefs.FilePath. File.Delete doesn't throw when the file is missing, so tests that never write a save are fine.

Because the cleanup relies on a single PlayerPrefs.FilePath and a single running game, tests must not overlap. I'm turning off test parallelization for the assembly. In the vehicle builder tests I'm also pulling the repeated start-and-click-Play steps into OpenBuilder. A test should confirm that a fresh run reaches the builder with no parts attached.